Several view models mix their entity-bound property wrappers with hand-written behaviour in one class body: the selection callback, the composed description, child-list bookkeeping and cleanup. That makes them hard to maintain, because routine edits to the wrapped properties keep running into the custom members. I want each of these view models to hold its custom behaviour apart from the plain property wrappers, in a companion part of the same class. The public surface and runtime behaviour must stay exactly as it is, so bindings, callers and cleanup go on working unchanged.

Today `DangerousGoodsTypeViewModel` is a single non-partial class. In the same file as the wrapped properties such as `DglParentId`, it declares the read-only `Description`, which rebuilds `_description` from `DglClassification + ". " + DglDescription` on every read. It also declares the public `_onSelectionChange` action shared across the tree, the backing fields `_description`, `_childList`, `_haveChild` and `_isSelected`, and a `Cleanup` override. That override nulls the callback, clears and drops `_childList`, and then calls `base.Cleanup()`. The sibling view models, such as `CBMTaskConditionViewModel` and `GetOffHireVoyageReportResposeViewModel`, have the same mix of wrappers and custom members.

I want to mark the class `partial` and move those custom members, unchanged, into a companion part. I prefer this to a derived class because the existing type name, its public fields and the `BaseEntityWrapper` base stay exactly as callers see them. The members that stay here, such as `IsSelected`, `ChildList` and `HaveChild`, still use `_isSelected`, `_childList` and `_haveChild`, so those fields must exist in the other part or the class will not compile. `_isVisible` keeps its `= true` initializer in this file, so nodes still start visible. Only one part may declare `Cleanup`, and its order must stay the same: callback first, then the child list, then base cleanup last. The `Description` region is left empty here. Its `#region` markers shift slightly, which is harmless.

The same treatment applies to the other view models. Their `OnSelected` and `OnDeletedChanged` callbacks, their `FromValue`/`ToValue` and date properties, and `OnInitialised` all need to reappear in their own companion parts with the same bodies. The partial hooks they call, such as `OnFromDateChanging`, also still need a look to confirm they resolve.

A test should pin down the following. The project builds. `Description` still returns the concatenated text. `Cleanup` still leaves a previously obtained child list empty and stops `_onSelectionChange` from firing. The nullable-decimal and date setters still skip dirty-marking on equal values while still raising change notifications.